The address export and the mail-merge export do not find their target file paths. Parts of the program look those paths up under Benutzerfilter, Exporttype, SystemStatus or SpezielleEinstellungen, but the configured paths are PFADNAME entries 2 (mail-merge file) and 3 (address file). Both exports should write to the configured files.

Today Benutzerfilter, Exporttype, SystemStatus and SpezielleEinstellungen are separate KonstantenKennung values (96, 97, 99, 100). Each has its own Kennung string in the mapping: BENUTZERFILTER, EXPORTTYP, SYSTEMSTATUS, SPEZEINST. So whatever reads the export paths under these names asks a different Kennung than PFADNAME. It probably finds nothing, even though PFADNAME holds the mail-merge path at number 2 and the address path at number 3. I could change every caller to ask for PFADNAME. I would rather make these four names aliases of PFADNAME in the enum, with a comment explaining why, so the existing callers resolve to the right constants without edits.

Aliasing has side effects. The Kennung table is keyed by the enum, so the four old assignments have to go. Otherwise they would overwrite the "PFADNAME" string for that key. I also need to check for switch statements or other places that treat these values as distinct, because duplicate case labels would no longer compile. A test should run the address and mail-merge exports and check that each uses the PFADNAME path with the right number.